The team navigation bar control carries a large set of bindable properties for a right button and a secondary right button: enabled and visible flags, commands, text and image source. It also has a close command and a title-dropdown command. These appear to be left over, and they make the control's public surface larger than what pages actually bind to. The close-button visibility property is also declared in more than one place. I want the control trimmed to what is really used, keeping close-button visibility as a bindable property, so it is easier to read and maintain.

Right now the control declares a block of bindable properties, each with a CLR wrapper. The right button has IsRightButtonEnabled, which defaults to false, plus IsRightButtonVisible, RightButtonCommand, RightButtonText and RightButtonImageSource. The secondary right button has the matching IsSecondaryRightButtonEnabled, IsSecondaryRightButtonVisible, SecondaryRightButtonCommand, SecondaryRightButtonText and SecondaryRightButtonImageSource. There are also CloseCommand and ChangeTitleDropdownCommand. Most of these pass a propertyChanged callback, such as OnRightButtonCommandPropertyChanged, OnSecondaryRightButtonTextPropertyChanged and OnCloseCommandPropertyChanged. IsCloseButtonVisibleProperty is declared here with OnIsCloseButtonVisibleChanged and a CLR wrapper. A second declaration of the same name exists in another file, without a callback.

I intend to delete the right-button, secondary-right-button, close-command and title-dropdown properties entirely: the static field, the wrapper and the region around each. For close-button visibility I keep IsCloseButtonVisibleProperty in this file, together with its default of false and its changed handler. I drop the IsCloseButtonVisible CLR wrapper, and I delete the duplicate field declaration in the other file so only one definition remains. Bindings from XAML or SetValue calls still work against the property itself. Code that reads or writes IsCloseButtonVisible as a C# property will stop compiling, so I need to search for that. Probably any such callers should switch to GetValue or SetValue, or the binding should go through XAML.

I am not hiding these behind an Obsolete attribute or keeping them as no-ops. The callbacks show they were wired into the visual, so a property that binds but does nothing would mislead anyone who sets it. Removing them outright lets the compiler and the XAML compiler point to every leftover user.

The main risk is what still depends on the removed names. The static callbacks those properties referenced probably live further down in this class. Once the properties are gone, the callbacks have no callers, and they may touch named elements for the right buttons. They still need a look, and they should probably be removed along with any now-unused layout pieces. Page XAML that sets RightButtonText, RightButtonCommand, CloseCommand, ChangeTitleDropdownCommand and the other removed properties will fail at build time or at load time, depending on whether XAML compilation is on. I have to search every page, including platform-specific ones. The other file has a doc comment that says ChangeTitleDropdownCommand is meant to pair with the dropdown flag. That comment will then name a property that no longer exists, so it needs a look too.

A related class drops its IsBackButtonVisible property, which raised OnPropertyChanged on change. Its isBackButtonVisible backing field may be left behind with no use, so I should check it and any bindings to IsBackButtonVisible. IsCancelButtonVisible and the other visibility members stay as they are. ShowMenuPageCommand and SubtitleText are unaffected.

For tests, the build is the first check: the project and all pages must compile with XAML compilation. After that, I want a check that the navigation bar still declares exactly one IsCloseButtonVisibleProperty, and that setting it to true and then false runs its changed handler and toggles the close button. I also want to confirm that pages which used only the menu, title and subtitle still render and respond to ShowMenuPageCommand as before. A quick reflection check can confirm that the removed property names are no longer public fields on the control type.